The admin and processing-unit tests name their spaces, deployment directory prefixes and component names after internal work labels such as "jobs26PuSpace", "jobs26Cache", "jobs19Space" and "jobs22Space". Those labels say nothing about what each test exercises. They also make failures and grid listings hard to read, and they tie the test suite to a numbering scheme that means nothing to anyone reading the code later. Rename these identifiers so each one describes the unit or scenario it belongs to, for example doubler, memcached, starter, order or grid admin. The tests should behave exactly as before.

In this test class, UnitInstanceAndStatusFollowDeployRestartAndUndeploy builds a deployment directory for DoublerUnit with the prefix "jobs26pu-" and the space "jobs26PuSpace". It then asserts that space name on the instance both before and after the restart. The memcached test deploys "/./jobs26Cache" and expects the unit name and space name to be "jobs26Cache". After undeploy it checks that GetSpaceByName("jobs26Cache") returns null. None of these names tells a reader what is under test. I want names that point at the unit: "doublerpu-" and "doublerPuSpace" for the doubler, and "memcachedSpace" for the memcached deployment.

This is a rename and nothing else, so consistency is the whole job. For the doubler, the space name passed to DeploymentDirectory must match both Space.Name assertions. I assume the helper writes that name into the deployment descriptor. For memcached, the unit name comes from the URL path, so "/./memcachedSpace" has to match the unit-name assertion, the instance space-name assertion and the final null lookup. If any one of these is missed, the test either fails or, in the null check, passes without proving anything. I'm keeping the "pu" suffix and the "PuSpace" pattern so the names read the same way as the other processing-unit tests.

Other files need the same treatment. StarterUnit's component becomes "starter" and writes to "starterPuSpace", and that test's directory and assertions follow. The grid-admin tests use "gridAdminSpace" and "gridAdminEventsSpace". OrderUnit's Greeter and the event listener become "greeter" and "orders", with "orderPuSpace" used for both the deployment and the SpaceProxyFactory. In every pair, the name a component writes to inside the unit must equal the name the test deploys and reads. Otherwise the test would time out waiting on a space that never appears. I also need to keep the new names unique across tests, because the admin sees every space in the same JVM. A collision such as two tests both using a generic "puSpace" could let one test observe another test's space. That's probably why the old names carried distinct numbers, and each new name stays distinct as well. I'll search the project for any leftover "jobs" identifiers, including in files I haven't edited yet.

No new test is needed. The existing assertions already pin down the behaviour: the space names reported on instances and units, the memcached unit name taken from the URL, and the space disappearing after undeploy. Running the suite after the rename is enough to confirm that every reference was updated together.